The OneSignal push notification's "send_after" value is formatted with the device's current culture. On phones set to Turkish or other non-English locales, the scheduled time comes out in localized text. The send time may then be misread. The time should be formatted the same way on every device.

When a sendDate is given, the notification service sets notification["send_after"] to sendDate.Value.ToUniversalTime().ToString("U"). "U" uses whatever culture the thread is running under, so month and day names and the pattern itself follow the phone's locale. The job test expects this and builds its expected value with the tr-TR culture, so the bug is locked into the test. I don't want to hand-build an ISO-like pattern here. The smallest change that gives the same text on every device is to keep "U" and pass CultureInfo.InvariantCulture, which needs a System.Globalization import. The existing comment about ToUniversalTime treating Unspecified kinds as local time still applies, and I'll extend it to say why the culture is fixed.

The test must change too. It should build the expected "after" text from the exam End plus one hour, converted to universal time and formatted with "U" under InvariantCulture. That way it checks that the value posted to OneSignal is culture-independent rather than Turkish. It would probably also help to run the test under a non-invariant current culture, so that a regression to the current culture actually fails. That setup still needs a look.